Computing the class breaks for a raster classification should happen in one place for every method: standard deviations about the mean, equal intervals, and equal areas. A user-defined classification should start from the equal-interval breaks. Callers also need breaks rounded to a chosen number of decimals, or left unrounded. Without a single shared routine, each caller risks producing different breaks for the same settings.

Right now the helper FindClassBreaksEqualArea computes equal-area breaks from a RasterStoreFast. The standard-deviation and equal-interval breaks probably live elsewhere, likely in the UI or per caller. I want one static method that takes the raster, a ClassificationMethods value, and each method's parameter, then reads raster.ZStatistics. For StdDev, the breaks should be centred on the mean: the first break sits half a step below the mean and the next half a step above. From there they walk outward by interval times standard deviation, stopping strictly inside Minimum and Maximum. EqualArea delegates to the existing helper. Every other method, including the user's own, falls through to equal intervals, which gives numClasses minus one breaks strictly between min and max.

Edge cases matter here. A zero standard deviation or a non-positive interval makes the step zero or negative. So the loops must test step > 0, or they never end. A numClassesForEqualInterval of 1 or less yields no breaks. A negative decimals value means the breaks come back unrounded, and otherwise Math.Round is applied to each one. Callers that computed breaks themselves still need a look so they can switch to this method. Tests should cover these cases:
- StdDev breaks are symmetric about the mean and bounded by min and max.
- A zero deviation returns an empty list.
- Equal-interval counts and values are correct.
- Rounding respects decimals and is skipped when decimals is negative.